The bounty-board onboarding step in the Onboarding namespace no longer compiles. It imports FrontEnd and Quest as if they were namespaces, but elsewhere in the code they are used as classes: there is FrontEnd.Instance, and Quest is loaded as a type. Its bare references to MapLocation and PartyRequirement therefore don't resolve. The project has to build again before any onboarding work can be tested. The step should behave exactly as it does now: the same location checks, the same party restriction, and the same map-item rule.

Right now the file opens with using directives for FrontEnd and Quest. The code then refers to MapLocation.Bounty in three delegates that search WorldMap.Instance.tavernSubLocations. It also passes PartyRequirement.SpecificArchetype to SetPartyRestriction, and it declares IsDisabled(MapLocation). In the same file, FrontEnd.Instance.teamOrderWindow is used, so FrontEnd is a class. Code that sits next to this file uses Load<Quest>, so Quest is probably a class too. A using directive cannot name a class, which means both directives fail. The nested types MapLocation and PartyRequirement then can't be found under their bare names.

I plan to delete both directives and qualify each use: FrontEnd.MapLocation and Quest.PartyRequirement. The sibling onboarding files already write FrontEnd.MapLocation in full, including the IDisableMapItems implementation elsewhere, and they also drop their FrontEnd imports. Doing the same here keeps things consistent. A using static directive would also bring the nested types into scope. However, bare MapLocation names would then sit beside the fully qualified ones in other files, and I'm not sure every compiler setting in the project accepts using static. Explicit qualification avoids both concerns.

One point needs a look: inside namespace Onboarding, the name FrontEnd has to resolve to the global class and not to some Onboarding member with the same name. The IsDisabled signature must match the interface declaration exactly, or the class will stop satisfying IDisableMapItems. Behaviour doesn't change. To check it, I'll confirm the project builds, then run through the bounty onboarding. The board should pulse and open only on the Bounty sub-location. Clicking a bounty card should still restrict the party to BountyOnboardingArchetype, and other map items should stay clickable.